The appointment extended entity and the report and search text builders spell "objective" as "Objetive". The property name and the format constants tied to the "Motivo" field both use that spelling, while the master-table lookup and the source appointment's `Objective` field use the correct one. The mismatch makes the code harder to search and easy to get wrong. Anyone looking for objective-related code has to know both spellings. The typo should be fixed everywhere it appears. The text the add-in produces for detail reports, search summaries and search result listings must stay exactly the same.

Right now the extended appointment entity exposes `ObjetiveDescription`. Several places fill it. One fills it from `GetObjectiveByCode` on the master table list. Another fills it from the `cmbObjective` combo text on the search form. The report builder fills it through `Describe(masters.GetObjectiveByCode(...))`. The text-building class reads it in four spots. The detail report line uses `AppointmentDetailObjetive` padded to 44. The search header line uses `AppointmentSearchObjetive` padded to 22. The result-table column check decides whether to add the "Motivo" label and column. The per-result detail line 4 pads the value to 32. So the correct word is on the lookup side and the misspelled one is on the property and constant side.

The cause is a plain spelling error in one property name. It has spread to two constant names that were probably named to match the property. Nothing behaves wrongly because of it. But a search for "Objective" finds the lookups and misses the property that holds their result. That is the friction I want gone.

I'll rename the property to `ObjectiveDescription` and the two constants to `AppointmentDetailObjective` and `AppointmentSearchObjective`. I considered keeping the old property as a forwarding alias marked obsolete. The setters and readers I know of live in the same add-in and get updated together, so an alias would only keep the typo around. Renaming only the constants and leaving the property would fix half the inconsistency and leave the more visible part. A full rename is the smallest coherent fix.

The output must not move by a single character. The constant values stay as they are: the "Motivo:" labels and the `{0,-45}` and `{0,-22}` widths. The truncation lengths passed to `FormatString` also stay the same: 44, 22, `columnSize - 1` and 32. The condition that adds the "Motivo" column stays as it is, including its `Length == 0` test and the `availableColumns` increment, so this is strictly a rename. I also need to check whether anything refers to the property by string rather than by symbol. Data binding, reflection or serialization of the extended entity would all break silently if they depend on the old name. Persisted or exported data keyed by `ObjetiveDescription` is the other case to check. I don't expect any of these, but they deserve a look before I call it done.

The other files need the same change. These are the entity declaration, the UI code that sets the description from the master-table lookup, the object initializer on the search form, and the report builder. After that, a project-wide search for "Objetive" should return nothing in code. The compiler will catch any symbol reference I miss, which makes this rename low risk.

A test should pin down that the generated text is identical before and after the rename. The cases are a detail report with a known objective description, the search summary line, and a search result listing run both with and without an objective filter so that the "Motivo" column appears or not. Comparing those strings against the current output would confirm that only identifiers changed. A build with no remaining references to the old name covers the rest.